The main menu is supposed to show the player's last death as its background. In real play the background never appears, because nothing in the game ever writes that screenshot or its size. Only the test fakes it, by copying a file into place. Dying in a level and going back to the menu should leave a full-screen image of that death behind the menu. The review and update buttons also need pinning down: on one platform the review panel just opens, while on a Windows Store build the platform should be told to request a review or update and the store page should open.

The menu-background test currently proves very little. It copies a screenshot to `lastDeath.png` in `persistentDataPath` and sets `LastDeathTextureWidth` and `LastDeathTextureHeight` to 1 by hand, then checks that `MainMenu` loads a 1-pixel-wide texture. That only exercises the loading side. The death handler in `PlayerCheckDeathHit` increments `playerDeathCounter` and saves, but it never captures anything, so in the shipped game the sprite is never set. The fix belongs in the death path: capture the screen to the same file and store `Screen.width` and `Screen.height` next to the counter, before `PlayerPrefs.Save()`. It only runs once per failed level, not once per ball, which suits a single background image.

I'm rewriting the test to take the real route. On a fresh menu I assert that `sprite2D` is null, since no death has happened yet. Then I load level 0, place a "Death" block a little to the right, roll into it, wait for the fail, and click main menu through `InGameGuiHandler`. After that the background texture should be 1920×1080, which is the screen size the test engine probably reports. That ties the stored size to the real screen and not to a value written by hand. The copy of the screenshot and the hand-set prefs go away.

I'm also adding a test for review and update. By default, `OnOpenReviewPanel` should show `uiPanelReviewPanel` and raise neither `OSCommunication` event. With `Engine.platform` set to `WSAPlayerX86`, it should close the panel instead and open exactly one URL, the store's `market://details?id=com.studio.example.SuperJumpyBall`. After `OnUpdate`, the raised events should be RequestReview and then RequestUpdate, two URLs in total should be open, and `uiPanelMain` should be active. The event handlers are subscribed on static events, so I need to check that the test harness resets them between tests.